Mapping rules in the web API are not covered by the job tests, and the preview and apply steps appear not to work against a balance sheet. Listing the rows a rule matches (api/mappingruledata/filterby) and applying rules to a tree (api/mappingrule/postapplyrules) should pick the sheet rows whose code fits the rule. Applying should leave the node mapped to those codes, with history and an apply state recorded. A rule that does not follow the rule grammar should be refused on api/mappingrule/post. Users rely on rules to map trial balances in bulk.

Today the mapping job tests cover only the hand-made path: posting a mapping for a node, and refusing codes that are already mapped. Rules go through a different route. A rule is posted, then previewed against a sheet, then applied. That route has no job test, so I cannot say it works, and reading the service layer suggests it does not.

The regex expression builder in the service layer builds its lambda over BalanceData by taking Expression.Property(param, "Account"). The builder used for comparison operators does the same and then reads "NodeId" from that value. The rows the tests seed carry a Code, such as "2001", and the rule grammar matches on the code (`~= "^100"`). So the property access probably has to target Code. With "Account", the expression would probably fail when it is built, or match the wrong data. In the comparison builder, the change also makes the second step read Length where it read NodeId. It compares an int against that length, and what that comparison is meant to mean is unclear to me; it needs its own look. The regex case is the one these tests use.

Applying also needs the sheet's unmapped rows. That read takes a MappingDataCollectionModel keyed by SheetId, while the apply request arrives as a RuleApplyModel carrying BalanceSheetId. Without an AutoMapper map between the two, with SheetId taken from BalanceSheetId, the apply step probably cannot load the rows at all. I will add that map to the profile rather than rename properties on either model, because other callers may use them.

For the tests I will reuse the existing Open() site and seed one more row with code 2001, a row the rule must not match. SpGetCompleteTree gets stubbed to return an account node 100 with leaves 1001 and 1002, and SpGetNodes to return node 100 alone. I will sign in with MappingRulePost and MappingRuleApply. The rule string has to be in the form RuleTranslator cuts it: aggregation name after '=', then `]` operator `?` "value" `]`, and a '#'. A plain English rule is the negative case.

The positive test should pin down the whole chain. Posting returns no errors and stores one MappingRule with the tree, period, node and code. The preview, with the rule URL-encoded (this needs System.Net for WebUtility), lists exactly 1001 and 1002 and reports a total of 2, so 2001 is left out. Applying returns the refreshed node with its "im" flag (MappingTreeViewModel.IsMapped) set to true. It also leaves one Mapping for the node, tree, sheet and period, holding codes 1001 and 1002. There should be MappingHistory rows for balance data 11 and 12 tied to the rule, and a LastApplyState of Successful for the sheet. Checking the stored rows along with the response guards against a response that looks right while nothing was persisted.

The negative test posts "code starts with 100". It expects exactly one error, RuleIsNotAcceptable, and no MappingRule in the local set. That shows validation runs before anything is added. I will also widen the class summary so it names the three rule endpoints next to the existing mapping ones.